On the player edit screen, turning the camera with the right thumbstick is lopsided. Pushing left spins the view faster than pushing right. The rotation should run at the same speed in both directions, so the player model can be inspected evenly and a left push undoes a right push of equal length.

Right now, when the right stick's X passes 0.5, PlayerEditCameraRot grows by the elapsed seconds times 3.0. When it falls below -0.5, the rotation shrinks by elapsed seconds times 4.0. The asymmetry is just a mismatched constant, so the fix is to make the left branch use 3.0 as well. The right branch's rate already looks like the intended one, and I don't want to change how fast the normal direction feels. I could pull the rate into one shared value, but a one-number fix keeps this small.

A test should pin down symmetry. On PlayerEditScreen, with PlayerEditRotateCamera switched off so automatic spin doesn't interfere, push the stick fully right for one update, then fully left for one update with the same game time. PlayerEditCameraRot should come back to where it started within float tolerance. After that, reset the pad state and restore the rotate flag.